Menu actions on several dock pages depend on which grid a click comes from, and the handlers identify that grid by the dock bar's key and its position inside the page. If someone edits the dock layout in the options file and reorders or renames a bar, the wrong grid responds or none does, and nothing catches it. A regression test should check these keys and positions against the options file that ships.

The dock layout lives in the fixture Options.aop10, under DockBars, then DockPage by Key, then PageDockBars, then DockBar. As I understand it, MibelixDockBase.AddControlsToItems gives bar i the i-th child of spDock, and the MenuClick handlers pick the grid by ItemKey. The handlers therefore quietly depend on each bar's Key and its index in the XML. I should still confirm how strict each handler is in practice, but a reordered or renamed bar in the options file probably breaks behaviour without any error. I will load the fixture the same way the other tests in this class do and check the layout itself, not the handlers.

For each (page, key, index) triple the handlers rely on, such as Auftraege/tab at 0, Suche/suchergebnisse at 1, Sammel/einzel at 3, PlanEingang/eingang at 2, and UmsNeue/umsätze at 0 (the umlaut must match exactly), I assert that the key sits at that position, using the triple as the failure message. Single() on the page lookup also catches a page that is missing or duplicated. For Umsatzvorschau only the presence of umsvorschau matters, so that check is Contains and not a fixed index.